The values accessor in FehlerNummerDBAN copies the shared catalogue array into a local variable `s` and then returns that variable. The local does nothing and makes the method harder to read. It should return the defensive copy directly, behaving exactly as it does now.

Right now the method clones `FehlerNummerDBAN.alleWerte`, casts the clone to `FehlerNummerDBAN[]`, stores it in `s`, and returns `s`. The clone is the part that matters. As the comment says, a caller who writes into the result must not change the catalogue that everyone else sees. So every call still allocates a new array and shares the same singleton elements. The local `s` adds nothing. It is the same pattern as the temporary `result` in the neighbouring prüfungen and the `num` flag in the date helpers, which are being cleaned up at the same time.

I'll return the cast clone in one statement and keep `Clone()` exactly where it is. Returning `alleWerte` directly would be simpler, but it would break the defensive-copy guarantee, so I rule that out. The modifiers, the attributes and the comment stay as they are. A test should check that two calls return distinct array instances with identical elements, and that writing into one result leaves a later call unchanged.